In the grid-expansion logic of the map code, the local counters for how many columns and rows to add are named the wrong way round. The one computed from the X position, which widens the grid and shifts the column index, is called `addRows`, and the one from Y is called `addCols`. A comment even has to warn that the names are crossed. This makes the method hard to read and easy to break when edited. The names should say what each value is, in both the negative and positive expansion branches, and grid behaviour must stay exactly the same.

The method grows `gridMatrix` when a new point falls outside the current cells. Both branches work the same way. The one for negative positions handles points left of or above the origin, and the one for positive positions handles points past the last cell. Each divides `newXPosition` by `GridSizeX` and `newYPosition` by `GridSizeY`. Each then clamps those counts against the edge cells and adds them to `width` and `height`. The X-derived count feeds `width`, the x offset and the `cols` loop index. The Y-derived count feeds `height`, the y offset and the `rows` index. The logic itself is consistent. Only the names are swapped: the X-derived value is `addRows` and the Y-derived value is `addCols`. The existing comment admits this and gives the example X = -1700 with an 800-wide cell giving "addRows = 2".

There is no functional bug to fix. The problem is readability and the risk of future mistakes. Take a line like `gridCell = auxMatrix[cols - addRows, rows - addCols]`. It looks wrong at first glance even though it is right, and anyone who "corrects" it would swap the offsets. The Spanish inline comments about cells being more than one to the left or above say nothing about which name is which, so they can stay as they are.

I have two options. One is to keep the names and add more comments. The other is to rename the variables so each name matches its meaning. A comment that warns about misleading names is a symptom, so I'll rename. I'll swap the two identifiers everywhere in both branches. The value from X becomes `addCols` and the value from Y becomes `addRows`. Every place that used one name now uses the other. That gives `width += addCols`, `height += addRows`, `x = ... - GridSizeX * addCols`, `y = ... - GridSizeY * addRows`, the guard `cols < addCols && rows < addRows`, and the copy offsets `auxMatrix[cols - addCols, rows - addRows]`. In the positive branch, `auxWidth = width - addCols` and `auxHeight = height - addRows`. I'll also rewrite the comment so it describes the mapping directly, with the same -1700 / 800 example now giving `addCols = 2`.

The risk in a rename like this is a partial swap. If I missed one occurrence, the x offset or one index would pair with the wrong axis, and that would only show up on non-square expansions. So I'll check every pairing. The X comparisons (`gridMatrix[0, 0].X`, `gridMatrix[width - 1, 0].X`) must sit beside `addCols`. The Y comparisons (`gridMatrix[0, 0].Y`, `gridMatrix[0, height - 1].Y`) must sit beside `addRows`. The clamping conditions (`== 0`, `>= width`, `>= height`, `<`, `<=`, `>=`) stay exactly as they are. Only the names move. Parts of the method after these hunks, such as the rest of the positive-branch copy loop, probably also use these locals, and I need to look there and make sure each use follows the same swap.

These are local variables, so no other file should be affected. Still, it's worth searching for similar crossed names in nearby map code so the convention is consistent.

A test should pin down that behaviour is unchanged, and it should use asymmetric cases so a mixed-up axis would show. Suitable cases are a point far left but only slightly above, a point far right but within the current rows, and the single-step cases where the division gives zero but the point is still outside the grid. For each, the test should check the resulting width and height, the coordinates of the new origin cell, and that old cells keep their positions after the shift. A square expansion would hide a swapped axis, so the cases need different column and row counts.